Several forms in the sp area, and some others, carry using directives for namespaces they no longer use. These include QuestPDF, TaxCollectData, mappers, services and resources. The clutter hides each file's real dependencies, so the unused imports should be cleaned out with no change in behavior.

This form imports namespaces it no longer touches: Models.Common, Resources, QuestPDF.Fluent and QuestPDF.Helpers, Dtos.Statics, Forms.Cm, Utilities.Mappers, TaxCollectData.Library, Utilities.Services and ViewModels.Cm. The imports it still needs stay, among them Dtos, Forms.Common, Utilities.Helpers, ViewModels.Sp, the Core data namespaces, EF Core and ClosedXML. Other files in the same pass get the same cleanup. Some of them replace a namespace import of Dtos.Session with a using static of Belvivex.App.Dtos.Session. That probably means Session is a type whose members are reached directly, so that edit is not a plain deletion.

The risk is dropping an import that still supplies an extension method or a type. QuestPDF's Fluent namespace in particular is mostly extension methods. I remove only directives the compiler reports as unused. Then a clean build with no new errors, plus opening the affected forms, is the check that nothing changes.